In the MitanorRMWS service proxy, the completion callbacks for asynchronous calls such as GetProtectiveMarkingDefList1, GetActivitiesListForObject and GetClassificationHierarchy fire their events through delegate fields with two-letter names like si, sj, sq and sv. Nothing in these names says which event a field serves, so it is hard to check that each callback raises the right event and easy to pair the wrong one when editing. I want every backing field named after the event it supports. Subscribers must see exactly the same behaviour as they do now.

Each OnXxxOperationCompleted method in this proxy follows one pattern. It checks whether a private delegate field is non-null. If it is, the method casts the callback argument to InvokeCompletedEventArgs and invokes that field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. When nothing is subscribed, the outcome is dropped, and so is any error. The comments already above these methods say this, and they stay accurate.

The problem is the field names. OnGetProtectiveMarkingDefList1OperationCompleted uses si and the List2 variant uses sj. The sequence runs on through sk up to sv for GetClassificationHierarchy. The public event accessors for the same events add to and remove from these fields, so the link between an event and its callback rests on two opaque letters matching in two places. With numbered overloads sitting side by side, such as ListForObjects and ListForObjects1, or AccessControlHistoryList and AccessControlHistoryList1, a reviewer cannot tell at a glance that the field checked in one callback is the same one the matching event subscribes to. A slip there would route one overload's result to another overload's subscribers.

I'm going to rename each field to the lower-camel form of its event: getProtectiveMarkingDefList1Completed, getActivitiesListForObject1Completed, getClassificationHierarchyCompleted, and so on. C# is case-sensitive, so the field and the public GetXxxCompleted event can sit in the same class without clashing. The name then reads the same in the field declaration, the add and remove accessors, and the completion method. I considered turning these into field-like events and dropping the explicit accessors. That would change the event declarations, though, and those carry their own comments about duplicate handlers and removal. I also considered moving the raise to a null-conditional Invoke. Both options go beyond a rename, and I want this change to alter no behaviour, so the null check, the cast and the argument construction stay exactly as they are.

The cost is consistency. The fields are declared elsewhere in the class, and the event accessors for these same events use the old names, for example this.sq for GetProtectiveMarkingListForObjects1Completed. Every reference has to change together or the class will not compile. Once the declarations are renamed, the compiler will flag any reference I miss, which is a useful check. I also have to keep each pairing exact: the DefList1, DefList2 and DefList3 callbacks each get their own field, and so do the List and List1 variants. The same naming pattern probably shows up in the disposal schedule events and in the MitanorDMWS proxy, for example fr and fs. Those should probably get the same treatment so the connectors read alike, but I still need to check each one.

There are few edge cases, because nothing changes at runtime. If no handler is attached, the callback still does nothing. Error and Cancelled are still forwarded in the event args rather than thrown. Each overload still keeps its own subscriber list, so a handler on GetActivitiesListForObjectCompleted is not called for GetActivitiesListForObject1Completed.

A test should pin that down. Subscribe to one event, trigger its completion callback, and assert the handler runs exactly once with the same Results, Error, Cancelled and UserState it was given. Assert that handlers on the numbered siblings do not run. Trigger a completion with no subscriber and check that no exception escapes. Add a handler and then remove it, and check that a later completion no longer reaches it.